The rotation jigsaw whose grid is built from layoutCount lays out tiles wrongly whenever the grid is not square. For example, four columns by two rows should give eight tiles, all placed and solvable. Instead, the storage is the wrong shape for how it is walked, so cells are missing or misplaced. Non-square layouts should build every tile in its right position and be winnable.

Right now currentPuzzleBlocks and puzzleBlocksPos are sized [layoutCount.x, layoutCount.y]. The loops walk them as rows first: i runs over GetLength(0) as the row and j over GetLength(1) as the column. The flat index k is i * layoutCount.x + j, meaning row times the column count plus the column. That reading assumes the first dimension is the row count. With layoutCount (4, 2) the array ends up 4 by 2, so the loops treat it as four rows of two columns. k then skips values and runs past the real tile count, and the bounds check against length stops filling cells early. Square grids hide this.

The fix that fits the existing index math is to size both arrays [layoutCount.y, layoutCount.x], rows first. I keep k and the loops unchanged, which is the smallest change. Transposing the loops instead would mean rewriting the index and the position math. The sibling rotate jigsaw gets the same fix. A test should build four columns by two rows on a 400×200 panel. It should assert that eight tiles exist and that blocks[1, 3] lands at (150, -50). Then it should rotate the tiles upright and expect the success image to show.